String id 62 is cached in the register manager under the name WarningGasDetCond, but the GPRS polling code reads id 62 as the modem log and appends it to the GPRS state box. The misleading name should be replaced with one that says what the string holds. Polling code should also refer to string ids by name rather than by bare numbers.

The register manager seeds _pstrings with an empty entry for each known string id. One of those keys is ModbusConsts.WarningGasDetCond, whose value is 62, and the enum groups it with ids whose meaning the code does not state. The polling code, meanwhile, requests string 62 and appends its text to tbGprsState, and it requests string 25 and hands that to ParseGprsSrvLog. So 62 is the modem log, and the gas-detection name is simply wrong. I will rename the member to P_STRING_MODEM_LOG, add P_STRING_SRV_LOG for 25, and drop WarningGasDetCond. I will not keep it as an alias, because two names for one value would leave the confusion in place.

The seed entry only changes its key name. The value stays 62, so the cache behaves as before. Any other references to WarningGasDetCond will no longer compile, so they still need to be found and updated.

The same pass replaces the bare ids in the read packets and in StringsReadCallback with enum members. The callback now switches on the id cast to ModbusConsts. The existing test should still check that the packet built from P_STRING_CONSUMER carries 12 as its first data byte.